Several factory and adaptor methods in the integration API assign a freshly built object to a local variable and then return that variable on the next line. The pattern adds noise and trips code-analysis warnings. The methods should return the constructed value directly, with no change in behaviour.

In GetCommandLineArgumentDefinition, the method builds a CommandLineArgumentDefinition with an object initializer that copies fields from the ExternalCommandLineArgumentDefinition, such as Name, Description, Aliases and SampleValues. It stores the result in cmdDefintion, a local whose name is also misspelled, and then returns it. The local is written once, read once, and never touched in between, so it does nothing. The same shape shows up in the ribbon-group builder, the action-attribute builder and the command-bar location adaptor, so I'm cleaning up all four together instead of leaving the style uneven.

I'm returning the initializer expression directly rather than just renaming the variable, because the variable has no purpose at all. The object initializers stay exactly as they are. Nothing between construction and return has side effects, so there is no ordering or edge case to worry about. Existing tests of these mappings should pass unchanged. At most, a test could check that every field of the external definition still maps across.